The "waiting until a minimum sector is reached" state has a different name in each feature: Disabled for the video ad button, None for the special button, WaitingSectorTime for the first daily gift. The saved states should share one clear name so the JSON save and the code read consistently.

Today VideoAdButton treats VideoAdButtonState.Disabled as the state in which the button waits for sector 11. OnSectorChange only acts in that state, and the refresh path hides the button while in it. "Disabled" says nothing about waiting for a sector. The same idea is spelled None in SpecialButton and WaitingSectorTime in DailyGiftsModel. The tutorial states are also being renamed, for example FirstTutorial becomes DoingFirstTutorial. I am renaming the value to WaitingForSector rather than adding a new one beside it, so the behaviour stays the same: hide while waiting, and show when the sector is at least 11 and ads are ready.

The enum declaration itself has to change, and every other reference to Disabled needs a look. That includes whatever sets the initial value.

Saves store enums by name through JsonStringEnumConverter. An existing file holding "Disabled" will therefore probably fail to deserialize unless old names are mapped. I need to check this.

A test should pin down two things. First, a button in WaitingForSector stays hidden below sector 11. Second, it becomes visible once the sector reaches 11 and ads are ready.